In the articles window, the description field (edOpis) keeps showing the previous replacement's description after the replacement list reloads with nothing selected. For example, choosing another article in the upper list leaves the stale text. The description should clear whenever no replacement is selected, so users never read one article's description as belonging to another.

The selection-changed handler for clvZamienniki refreshes colours through ucZamienniki.UstawOpisArtykuluKolory() and then returns early when clvZamienniki.SelectedItems.Count is 0. UstawOpis() only runs near the end, after that early return, next to UstawPrzyciski(). When the list reloads empty of selection, the description is never refreshed and the old text stays. The comment above the check already says colours and description are refreshed before the empty check so that clearing the selection updates them. The code doesn't match it for the description. I'll move the UstawOpis() call up beside the colour refresh, before the return, and drop it from the bottom. UstawOpis probably handles an empty selection by clearing the box, but I still need to check that it copes with no selected item. I'll leave UstawPrzyciski where it is, since this task is only about the description.

For the test, I extend the existing automatic-replacement scenario. I give T11 I20 the description "Opis I20" and assert edOpis shows it while I20 is in the replacement list. Then I select I22 and assert edOpis becomes an empty string. That pins down the clearing when the list reloads without a selection.